Tapping the phone preview to control a connected Android phone depends on mapping the pointer position correctly, but nothing pins down that path for a tall portrait phone shown letterboxed in a wide preview. Taps on the empty side bars must be ignored, taps on the picture must land where they look, and mirrored previews must send the phone the unmirrored point.

MainPage.SendPhonePreviewTouch takes the pointer position on PreviewStage and runs it through PreviewCoordinateMapper.TryMapNormalized with the preview's scale mode, where 0 means fit, before AndroidPhoneSourceService.SendTouchAsync receives video pixels. That mapper already exists, so what is missing is a regression check beside the other phone-link tests, not new production code. A portrait phone is the case most likely to break: with a 1600×900 stage and a 1080×2340 video in fit mode, the height limits the scale to 900/2340, so the picture is about 415 pixels wide and centred, starting near x = 592, with wide bars on both sides.

The test should pin three things down. A point in the left bar, say (100, 450), must return false so no touch reaches the phone. The stage centre (800, 450) must map to normalized (0.5, 0.5). And with mirroring on, a point about a quarter of the way across the displayed picture, x ≈ 696.15, must come back as 0.75, which shows the flip happens before the point is sent. I compare with an explicit precision, six places for the exact centre and three for the mirrored value, since the input is rounded.